On the network setting page, editing a set's own network profile or its own primary/secondary transfer site adds that entry to the shared list, even when the user then cancels the editor. After a cancel, the profile list or site list holds an entry the user never saved, and stray entries pile up. Cancelling the profile page or the site editor should leave those lists exactly as they were before it was opened. Saving should still work as it does today.

Today the network page selects the set's own profile or site in the data store before it opens the editor. For transfer sites, the comment on RememberPrimaryIndex says "a set's own entry is added to the list", so Select puts an entry the list lacks into the list for good. The profile view's OnEditNwst works the same way through nwstBoxDataStore.Select. A cancel then leaves the entry behind. I fix this in the page and view code and keep the store as it is. When IsDataExist is false I use SelectNewData, so the entry counts as new and the store's own Cancel path removes it again. Entries already in the list keep using Select. For sites I also call Cancel first, because a pending new entry left from a delete the user did not confirm must not survive into the next edit. Delete also calls Cancel before checking IsDataExist, so a delete works only on real list entries.

The tests need setups where the list lacks the setting's own entry. For the transfer-site test, I open the page with only site B and set A as the primary. Cancelling the primary editor must leave the site names as just "B". For profiles, cancelling the profile page must leave NwstBoxDataStore empty.

After that, the existing steps of each test still run: renaming the profile or repicking the primary and then saving. That shows the normal path is unchanged.